Actions derived from ActionBase expose a LocalizationProvider property, but nothing ever gives it a value, so any action that reads localized text from it gets nothing. The order-cancel flow now needs localized dialog titles, button labels and a snackbar message. Every action should receive a working localization provider from the container in the same way it already receives its other shared services.

ActionBase gets its shared services through explicit IInjector<T> implementations: IExceptionGuard, IMvxMessenger and IMethodsInfoService each have an Inject method that stores the service, with ExceptionGuard a property with a private setter and Messenger a protected field. LocalizationProvider is a get-only auto-property. No injector covers it, and this class never assigns it, so it is probably always null. That was harmless while nobody read it. The cancel-order action, though, is about to build its confirmation dialog from LocalizationProvider["CancelOrderCommandBuilderDeleteOrderTitle"], ["Delete"], ["Cancel"] and similar keys, and its deleted-order snackbar will use ["Global_Orders_Order_deleted"]. Each of those reads would throw.

I will follow the existing pattern rather than add a constructor parameter. Constructor injection would force every subclass, including CloseAllOrdersAction and CancelOrderAction, to pass the provider through to base. So I add IInjector<ILocalizationProvider> to the class declaration, give the property a private setter, and write an explicit Inject with NoInlining like its siblings. Whatever calls Inject on the other IInjector interfaces should now also supply ILocalizationProvider; that code still needs a check. A test should resolve an action and assert that LocalizationProvider is non-null and returns the registered provider's strings.